Two date-formatting methods in the NoahWebIntegration namespace declare format strings, sDentalFormat and sHighPrecisionDatetimeFormat, that are never used. They cause unused-variable compiler warnings and mislead readers about which formats are actually produced. Clean them up without changing any output.

Both formatting methods begin by declaring four local format strings: sFormat ("yyyy-MM-ddTHH:mm:ss"), sFormatNoTime ("yyyy-MM-dd"), sDentalFormat ("dd.MM.yy") and sHighPrecisionDatetimeFormat ("yyyy-MM-ddTHH:mm:ss:fff"). From what I can see, only sFormat and sFormatNoTime are chosen between, based on AsNoah3 in one method and bIncludeTime in the other. The other two appear to be leftovers. Because they are locals, deleting them cannot affect callers. I will still scan each method body to confirm neither name is referenced in a branch I haven't read.

I am deleting the two declarations rather than moving them to shared class-level constants. Nothing uses them, so keeping them anywhere would just move the dead code elsewhere. sFormat and sFormatNoTime are also duplicated across the two methods, but consolidating them is a separate refactor and I am leaving them as they are. There is no behaviour change to test. The build should be free of the unused-variable warnings for these methods, and existing date serialization tests should pass unchanged.